The edit-channel dialog reads its shared settings under names the rest of the application no longer uses. These cover the "keep main window on top" option, the "underline hotkeys" option, and the program title used as the caption of its message boxes. Other dialogs such as the About and camera-device forms already read these through one common set of settings. This dialog should do the same. Closing it should restore the main window's always-on-top state, its buttons should underline hotkeys, and its error boxes should carry the same application title as every other dialog.

EditChannelForm relies on three outside values. FormClosing checks Option5Topmost before setting MainForm.TopMost back to True. The Paint handlers for ButtonClose, ButtonSave and ButtonApply check UnderlineHotkeys before drawing an 8-pixel line under the hotkey letter. SaveForm's three message boxes use CurrentProgramm.ProgramName as their caption. Those boxes cover the empty channel name, the empty URL and the error fallback at L0. Elsewhere, the About form's FormClosing now checks NativeMethods.qa, and its error box uses NativeMethods.AppInfo.Title. The camera-device form is being moved from ShowFormOnTop and Titles.formMessageBox to the same qa and AppInfo.Title. This form is the odd one out, probably still bound to names that no longer resolve or no longer track the live setting.

I'll point the form at the shared members directly: qa for the topmost check, qo for the underline check and AppInfo.Title for captions. I'll reference them unqualified, as this form already does with MainForm, since I expect the module members to be in scope; I still need to confirm that qa, qo and AppInfo resolve here without the NativeMethods prefix. I could instead keep Option5Topmost, UnderlineHotkeys and CurrentProgramm as aliases forwarding to the shared values. That would leave two names for each setting, and the other forms have already dropped their per-form names, so I won't. I also need to check that qo really is the underline-hotkeys flag before relying on it. The name gives no hint, and a wrong mapping would quietly change how every button paints.

The behaviour around these checks stays as it is. Space(100) still pads the validation messages so the box is wider. A name or URL made only of spaces still counts as empty, because of the Trim length test. SaveForm still returns False on each failure path. The topmost restore only ever sets True; it never clears the flag when the option is off, and I'm not changing that. The Paint handlers keep their hard-coded offsets and colour. I should search for any other uses of Option5Topmost, UnderlineHotkeys or CurrentProgramm.ProgramName elsewhere in the project, so no form is left on the old names.

For tests, closing the dialog with the topmost option on should leave MainForm.TopMost True. The underline should be drawn on the three buttons only when the hotkey option is on. Saving with a blank or all-space name, or a blank URL, should show a box captioned with the same title the About and camera dialogs use. It should also keep the form open because SaveForm returns False.